Several data access layer operations misbehave in edge cases. Calling UpsertDocuments without a filter fails rather than matching on the document's _id. Upserting into models that inherit indirectly from BaseIdMongoModel does not keep the existing Id. DeleteAsync on the V1 layer reports success even when nothing matched the id. Projecting a query without a DTO projection returns null. ExecutePipeline changes the caller's match list, so running it twice with the same list gives wrong results. These should all behave as callers expect.

Today UpsertDocuments in both layers calls filters.Compile() on whatever it is given. A null filter therefore throws, even though matching on _id is the obvious default. I will give filters a fallback that builds an "_id" document from a BsonDocumentWrapper over the item. The Id-preserving branch only runs when objType.BaseType equals BaseIdMongoModel, which misses any model deeper in the hierarchy. IsSubclassOf covers both the direct and the indirect case. The V1 DeleteAsync ignores what FindOneAndDeleteAsync returns and always returns true. It should return whether a document came back.

The projection helper returns null when ComposeProjectionFromModel finds nothing. Callers then fail on a null fluent. Returning query.As<BsonDocument>() keeps the chain usable. ExecutePipeline aliases match as fullMatch and then appends lookup stages to it, so the caller's list grows. Copying it into a new List first fixes that without changing the single-call result. Whether other paths mutate match later still needs a look.

Tests should pin these down. Upserting a city by Id alone with no filter should rename it in place. Upserting a person by a Name filter should update Age and keep the original Id. Deleting a fresh ObjectId should return false and leave the count at 3. ToList with a model instance should still return all rows. Calling ExecutePipeline twice with the same stockOver2 list should report 3 total items both times. The V2 tests should cover the same cases.